When the PIB spacing (PIBSpacingYE) on a special structural wall changes, the edge distance field keeps its old validation state. An edge distance that was valid can become invalid, or the reverse, and the form does not show it. The edge distance check should re-run whenever the spacing changes, so that errors and the business object stay consistent.

Today the PIBSpacingYE setter only acts when SelectedInsertSize is non-null. It validates the new spacing against the insert's CCMin and DrillHoleSize, copies the resulting errors, and writes the value to the business object. The comment there says outright that the edge distance check reads PIBSpacingYE, yet changing the spacing does not re-run it. Any edge distance error is therefore computed from the old spacing until the user edits the edge distance field again.

The simplest fix is to assign the backing field _pibEdgeDistanceYE back through the PIBEdgeDistanceYE property. This goes through the existing setter, so its validation, error bookkeeping and business object update all run. I do not want to copy that logic here. The assignment has to come after the business object's PIBSpacingYE is updated, in case the edge check reads the spacing from there. It also stays inside the SelectedInsertSize guard, matching how the edge setter behaves. I probably need to check that the edge setter raises property-changed notifications and does not set the spacing in turn, which would cause recursion. A test should change the spacing and assert that the edge distance errors update with no edge edit.